DornenoBackgroundProcess still carries members that no longer serve any purpose: it stores the continuous flag handed to its constructor, and it exposes that flag and the stop-requested state through two properties that nothing meaningful relies on. This dead surface should go, so the base class for background processes stays small and clear, with no change in how processes behave.

Today the constructor of DornenoBackgroundProcess saves bContinuous into m_bContinuous, and that field only feeds the internal IsContinuous property. There is also a public StopRequested property that returns m_bStopRequested. As far as I can tell, the scheduling of continuous runs and the reaction to a stop request are handled elsewhere now, so both properties are probably unused. I plan to remove the field, IsContinuous and StopRequested. I will keep the bContinuous parameter and its documentation, because derived classes such as DornenoContinuousBackgroundProcess pass it, and changing the signature would ripple through every subclass. I will also keep m_bStopRequested, since other code in the class may still set or read it; that needs a check.

StopRequested is public, so I need to search the whole solution, and any external consumers, for callers before removing it. The same goes for internal uses of IsContinuous within the assembly. Only this file changes. A build of the full solution is the main check, together with the existing tests that start, run and stop continuous and one-shot processes and should show no change in behavior.